Creating a report document against the PostgreSQL database fails when the caller fills in only the basic fields (organisation, form, period type and date, user) and leaves optional values such as the tax-office code or group id empty, or when no parent document is given. The insert should go through in these cases, store the missing values as NULL, and store the period type and consolidation status as their numbers, so that the document can then be listed by form and period, have its consolidation status set and read back, be marked deleted, and be removed.

The insert into CARD hands the `DocCrtParam` fields to `AddWithValue` as they are. `OrgEDRPOU`, `DpaCd` and `GrpId` go in as plain strings, and any of them can be null. When `IDParent` is 0 the parameter gets a C# `null`, not `DBNull.Value`. `PerType` and `Consoled` go in as enum values. `MoveType` right next to them is already cast to `(int)`, and the `pCTRLSUM` branch already uses `DBNull.Value`. So the method mixes both styles, and the raw pass-throughs are what break.

I think the cause is in how the provider reads these parameters. It does not treat a bare null `Value` as SQL NULL. It probably rejects the parameter as unset, which is why the other code uses `DBNull.Value`. It also has no mapping that turns an arbitrary CLR enum into an integer. The corporate-params writer hits the same enum problem, and there I am casting `CorpParamKind` to `int` for the same reason. A document created with only the minimal fields therefore fails before it ever reaches the table.

I could give each parameter an explicit `NpgsqlDbType`, the way the `pCODE` output parameter is declared. That would turn this block into two styles at once for no real gain. The smallest fix that matches the existing `MoveType` and `pCTRLSUM` lines is to keep `AddWithValue`: cast the enums to `int`, and write the nullable strings as `(object)x ?? DBNull.Value`. `IDParent == 0` keeps meaning "no parent" but now sends `DBNull.Value`. Empty strings stay empty strings and only null becomes NULL. Because consolidation status is stored as its number, the `ConsolidateStatus` values have to stay stable. `pDOCID` and the other values still passed straight through still need a look to see whether they can be null.

`DocCrtParam` needs the fields this method reads. A test should create a document with only `IDOrg`, `OrgEDRPOU`, `FormCode`, `PerType`, `PerDate` and `CrtUserId` set. It should then find that document via `DocDataSetParam` with the expected code and form name, round-trip `ConsolidateStatus.All` through `SaveConsStatus` and `GetDocConsStatus`, see `DELETED` as 1 after `SetCardDeleted`, and find no row after `DeleteDocument`.